Test fixtures across the suite build SQL by mixing bound parameters with literal values typed straight into the statement text. In the FXData fixture, the insert into Work_list binds most columns but hard-codes the precision columns Vxsw, Axsw and Pxsw as 3, 2 and 1. The fixture should pass every value through parameters. The stored data and the tests' behaviour must stay the same. This keeps the tests consistent with one another and easier to read and maintain.

The fixture loops over ARows and inserts one Work_list row per entry. DetailRunTime, VValue, AValue, PValue, SysTime and SysTimeF go in as SQLiteParameter values. Vxsw, Axsw and Pxsw, however, are written into the VALUES clause as the literals 3, 2 and 1. Other test files are being converted to the same fully parameterized style, including the Start, FormMain and Host tests and the DataTests polling queries. So this one inconsistency should go too. I will add @Vxsw, @Axsw and @Pxsw placeholders, bound to the same constants 3, 2 and 1, so the rows end up identical.

I keep the constants as ints inside the loop rather than making them vary per row. The tests that read this file probably depend on those exact precision values, so no behaviour changes. The column list and its order stay the same, and each placeholder must match a column exactly, or SQLite will fail or misassign values. I will also regroup the parameter arguments so they wrap sensibly across lines. No new test is needed. The existing FXData tests should still pass against the same data, and that confirms the bindings line up.